The FOOD client modules still reference the product-specific EVMETOR.FOOD.ExControls library for their controls. These controls now live in shared libraries: text boxes, radio buttons and combo boxes in EVMETOR.Renbenor.ExControls, label controls in EVMETOR.Win.Controls, and support types such as AlignmentMethod and DataColumnParm in EVMETOR.ExControls. Each form should build against the shared libraries and behave exactly as before.

This module imports EVMETOR.FOOD.ExControls. Its InitializeComponent creates txtSheetNo as a FOOD TextBoxEx and labelEx1 as a FOOD LabelEx, so it depends on the old namespace. I'll switch the namespace import to EVMETOR.Renbenor.ExControls. TextBoxEx becomes EVMETOR.Renbenor.ExControls.TextBoxEx and LabelEx becomes EVMETOR.Win.Controls.LabelEx. Code elsewhere in the file probably uses AlignmentMethod and DataColumnParm without qualification, and those now come from EVMETOR.ExControls. I'll add alias usings for those two and for LabelEx. That way each short name resolves to exactly one type, even if the shared namespaces also define something with the same name.

Importing every namespace wholesale would be simpler, but it risks ambiguous references if names overlap. The aliases keep existing code compiling unchanged. The field declarations for txtSheetNo and labelEx1 are probably in the designer or the top of the class, and they still need a look so they match the new constructed types. Any IptType enum values on TextBoxEx need re-qualifying the same way. Sibling forms need the same edit. The test here is mainly that the project compiles and the designer still opens these forms.